Float columns in the car parts UI stats table (maxSpeed, accel, turbo) are read using the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" are misread or fail to parse. These stats must load the same on every device locale.

Today the loader reads each row as an int ID and then three floats: maxSpeed, accel and turbo. Each read is followed by a discarded getTok(0). The floats go through plain float.Parse, which uses the current thread culture. The CSV data is written with '.' as the decimal point. On a device whose locale uses ',' the parse either throws a FormatException or treats the dot as a group separator and gives a badly wrong number. The fix is to pass CultureInfo.InvariantCulture to each of the three calls. I use the fully qualified name so I don't have to touch the usings in this file.

Setting the thread culture globally at startup would also work. But that would change how UI text is formatted elsewhere, so I prefer explicit per-call parsing. The same change is needed in the other table loaders and in ZpCSVParser.getFloat, and I'm making it there too. The int.Parse for the ID has no decimal separator and can stay as it is. A good test sets CurrentCulture to something like de-DE, loads a row such as "1.25", and asserts the value is 1.25f.